The tree-grid node API has names that say the wrong thing. On PageNode, IsSelectable actually collapses the node, IsExpandable expands it, GetRenderer hands back the child node list, and HasEarlierSiblings/HasLaterSiblings answer whether the node is the first or last visible sibling. GridView has the same problem. Callers and tests read as if they query state when they change it. I want names that match the behaviour, with the behaviour itself unchanged.

PageNode's IsSelectable returns the result of the grid's TryInsertRows(this), and that method collapses the node. IsExpandable calls TryCopyRows(this) when a grid is present. With no grid it marks the node expanded. GetRenderer lazily creates and returns the child list. HasEarlierSiblings returns true when no visible sibling has a lower Index. HasLaterSiblings returns true when no visible sibling has a higher Index, and it also returns true when there is no parent or the parent has no children. So each name other than GetRenderer either states the opposite of what it does or hides a side effect behind a predicate-style name. The comment in RowExpander even has to explain that IsExpandable and IsSelectable are expand and collapse.

I'll rename them to Collapse, Expand, GetNodes, IsFirstVisibleSibling and IsLastVisibleSibling. Expand and Collapse stay overrides of ItemBase, so the base declarations need renaming too. That probably means the base class and any other subclasses. On GridView, GetRowAdapter becomes GetNodes, ApplySelection becomes RemoveAllNodeRows, SelectRow becomes RemoveNodeRows, TryInsertRows becomes CollapseNode and TryCopyRows becomes ExpandNode. The cell's IsSortable, which tracks the current row, becomes IsCurrentRow, and IconBounds becomes GlyphBounds. Every helper and test that uses these names must follow, and I still need to check the ItemBase call sites.

This is a pure rename with no logic change. The null-grid branch of Expand keeps setting _isExpanded. The sibling checks keep their comparisons and their parent handling unchanged. The existing tests should pass once they use the new names. Those tests cover the expand order a, b, c, d, the glyph click toggling, and Collapse removing descendant rows.